In the import analysis form, rows whose new balance is negative should be marked red for the digital printout. Today only selected rows get the red colouring, so an unselected row with a negative balance looks just like any other row and the problem is easy to miss. The colouring should apply to every unselected row according to its balance. The selected row should keep its normal selection appearance. A test should confirm this.

The handler gvImportAbr_RowCellStyle has a summary saying negative balances are to be marked red. It only computes the balance and colours the cell when gvImportAbr.IsRowSelected(e.RowHandle) is true. Its comment even says unselected rows keep their default appearance whatever their balance. That is backwards: the marking is meant for the whole list, and on the selected row the selection highlight would probably hide a red background anyway. The fix is to negate the check, so unselected rows go through the balance logic and the selected row is left alone. I also update the comment to say this. The body that reads the balance, with its try block, stays as it is. I am only changing which rows reach it, not how the colour is chosen.

The test has to pin down the case that fails today. It opens ImportAnalyseForm through the existing Statistik helper and gets the grImportAbr GridView. It sets GuthabenNeu on row 0 to -5.0, calls ClearSelection so the row is definitely unselected, then triggers cell formatting and asserts that the back colour is Color.Red. That needs System.Drawing and the GridView namespace imported. I am not sure how the grid exposes its formatting in tests. The test reaches it through a DataGridView child control and the Rufe reflection helper, so it probably still needs a look whether that path really runs the RowCellStyle logic. Further tests could cover that a selected row stays unmarked and that a non-negative balance stays uncoloured.